The print tests contain a preview test that paints into an off-screen bitmap for every grid row, including the new-entry row, but asserts nothing. It adds drawing dependencies and run time without checking any outcome, so it should go.

Today ThePreviewDrawsEveryRowAndTheNewEntryRow creates a 227 by 321 Bitmap and a Graphics from it. It then walks rows 0 through 3, setting grid.CurrentCell to column 2 of each row, and invokes pictureBox1_Paint through Ui.Call with a PaintEventArgs over that rectangle before closing the form. There is no Assert anywhere. The only failure it can report is an exception thrown from the paint handler, and that comes at the cost of a GDI+ surface in the test run.

I considered keeping the test and adding pixel checks on the bitmap. That would tie the test to fonts and rendering details and make it brittle, so I am removing the test instead. Once it is gone, the System.Drawing using has nothing left to serve: Bitmap, Graphics and Rectangle were only used here. System.Drawing.Printing stays. I still need to confirm that no other test in the file relies on those types. The kansuuji theory keeps its own Ui.Close(form), so the form is still closed after each case. The shared grid field is probably still used elsewhere, so its setup stays.